The smart OS overclock code in MainWindow uses terse local names that make it hard to read. The query result is called `outc`. In the method that builds the "unsupported kernel" message, the locals are `Nice`, `c`, `enList` and `rec`, and they say little about what they hold. I'd like these renamed to descriptive names so the next person reading the supported-miner message or the driver-query check can follow it at a glance. Nothing visible may change: the English and Chinese message texts, the order and joining of miner names, and all control flow stay exactly the same.

This is a readability pass. Two places use cryptic locals. The smart-OC start path awaits `RefreshOcQueryAsync()` into `outc`, checks `StillOwn()`, and returns the driver error text when `Ok` is false. The unsupported-kernel message builder has a local static function `Nice` that returns "OneZeroMiner" when the miner is "onezerominer" and `FriendlyMinerName` hands back the raw id unchanged; otherwise it returns the friendly name. It then builds `c` for the current miner, `enList` for the display names of `SmartOcPreset.SupportedMiners`, and `rec` for the first supported miner, shown as the recommended one.

I'll rename `outc` to `query`, `Nice` to `DisplayName`, `c` to `minerName`, `enList` to `names`, and `rec` to `recommended`. Renaming `enList` to `names` also fixes a misleading name: the same list is joined with " 和 " for the Chinese text and with " and " for the English text, so calling it an English list was wrong. I'm keeping the local static function rather than moving it to a class-level helper. It's only used here, and promoting it would widen the scope for a cosmetic change. `supported` and `supportedEn` already read fine, so they stay.

Edge cases stay as they are. A null `miner` still becomes "" before the lookup, and an empty `SupportedMiners` still falls back to "" for the recommended name. Because these are locals and a local function, no other file needs to change. The interpolated strings must swap in the new names with the wording untouched. A test should check that both language variants of the message are identical to before for a known unsupported miner, including the "OneZeroMiner" casing and the recommended name. The driver-error path should still return the same prefixed error text.